The next tax invoice, credit note, quote and receipt numbers take their starting point from the setup row, but they read it with their own raw query. That query picks the first active row by recId and pulls the column by name through jsonb. The rest of the application gets its setup through the shared handler. The two can disagree on which row and which value count, and the column names sit as loose strings. Numbering should honour the same setup values the application shows and edits everywhere else, so a chosen starting number always applies.

Today NextSalesNumber takes the name of a setup column ("saleinvnextnum", "salecrnnextnum", "saleqtenextnum", "salerctnextnum") and runs two statements on one connection. The first finds the highest invoiceNo or receiptNo in pal_Sales, filtered by itemType when one is given, and adds one. The second selects the first pal_Setup row where COALESCE(isActive, 0) = 1, ordered by recId. It turns that row into jsonb, reads the column as text and parses it as an integer. If parsing fails, the setup value is ignored. The result is the larger of the two numbers.

The weak spot is that second query. It has its own idea of which setup row is current, and that idea may not match what handler.ReturnSetup(isCoreDatabase) gives the rest of the code. It also names columns as strings that no compiler checks. The jsonb trick exists only so the column can be text or a number, which shows how loosely typed this read is. I want the numbering to use the same oSetup object everything else uses, through its typed properties saleINVNextNum, saleCRNNextNum, saleQTENextNum and saleRCTNextNum. So NextSalesNumber will take the setup value as an int instead of a column name, and each public getter will fetch the setup and pass the right property. GetInvoiceNoSales fetches the setup once and picks the credit-note or invoice property by itemType, as it picks the column now. I am not putting the ReturnSetup call inside NextSalesNumber, because then it would need a way to map a name to a property, which brings back the string problem.

On edge cases, an empty or unusable setup value used to be skipped by the failed parse. Now it arrives as whatever the property holds, probably 0 when unset, and Math.Max still lets the pal_Sales maximum plus one win, so the outcome matches. The MAX query, its COALESCE to 0 and the itemType filter stay as they are, so deleted documents still count and no number is reused. Setup is now read outside the connection block, possibly on its own connection. I should check that ReturnSetup honours isCoreDatabase the same way OpenConnection does. The CultureInfo usage in this method goes away, and the using for it may no longer be needed.

Tests should pin that the next number is one more than the highest stored number when the setup value is lower. They should pin that the setup value wins when it is higher, and that credit notes and invoices each read their own property. Receipts should ignore itemType and count all receipt numbers.